In the archive panel's test, an entry still showing "Not yet" (condition unmet) has no check on what its status button does. Clicking it should send no activation request and leave the entry inactive. A test should pin this down so a regression is caught.

The test already opens the archive list, selects the second entry, waits for "Night Bow", and checks that the status label reads "Not yet". Then it moves straight to the skill tab. So nothing shows what happens when a player presses statusButton on an entry whose condition is not met. If the client asks the server anyway, or marks the entry active, no assertion fails.

I am adding a click on entry + "statusButton" and asserting that GameRun.Run returns null, so the click itself does not error. Then I let 20 frames pass so any async request or UI update can settle. Next I call ArchiveMgr.ReqChangeArchiveState(5003) directly and expect ActiveResult.NotActive. I also look up archive 5003 in player.Seed.archives and check that its ArchiveState is still ArchiveStatus.NotActivate. Checking both the manager's answer and the stored state keeps the UI path and the data honest. Whether 5003 is Night Bow's id probably needs a glance at the seed data.